The device symbol classes in Calsavex.NIS.Common spell out DorsaTor.Essential.State on every state check in RedrawAction. That makes the priority chains noisy to read and to extend. Meanwhile, server files that import both DorsaTor.Essential and the common namespaces can end up with User meaning two different types. The state checks should read as plain State, and every consumer should still resolve State and User to the intended DorsaTor.Essential types. Icon selection and its priority order must stay exactly the same.

Right now this symbol's RedrawAction walks a fixed if/else-if chain: alarm first, then deviceOn, preAlarmSmoke, preAlarmTemp, bypass, damage, deviceDamage, service, replace and test. Each branch calls HasActive on a fully qualified DorsaTor.Essential.State member and sets the matching image via ObtainImage or AlarmImage. I want those references shortened to State, so State has to resolve to DorsaTor.Essential.State inside Calsavex.NIS.Common. The file's using directives need a look to confirm that, either a namespace import or an alias. Whichever I use, I have to be sure no other type named State in scope makes the name ambiguous. I'm only changing how the name is spelled. The branch order, the state checked in each branch and the image keys all stay as they are. The same edit goes into the sibling symbol classes, including the ones with a techAlarm branch.

Pulling names in more widely has a cost. In the server projects, the files that already import DorsaTor.Essential alongside Calsavex.NIS.Common probably see more than one User. So I add an explicit alias, User = DorsaTor.Essential.User, in each of those files rather than relying on which namespace wins. I also drop imports that are no longer needed, such as NisCommon and Server.Core.AccessEvents. The main check is that the solution compiles without ambiguity errors. A rendering test should confirm that each active state still yields the same image and that alarm still takes precedence when several states are active at once.